On the shop's product category listing, the pager links lose state. Each page link carries only the category ID, so any sort order or other query parameters are dropped, and the user lands on an unsorted page two. Paging should keep the current sort and the rest of the listing's query state. Parameter values should be properly escaped in the generated links, and clearing a parameter should actually drop it from the links.

Right now PageName is built by hand as the CurrentExecutionFilePath plus "?categoryID=" plus the ID. That throws away everything else in queryParameterDict. The orderby value passes the Regex check and lands in OrderBy, but it never goes into the dictionary, so even BuildQueryLink would leave it out. I'll store it with AddToQueryParameterDict and swap its spaces for "|" so it reads cleanly in the URL. This probably means the code that reads orderby should turn "|" back into spaces; I still need to confirm that. PageName then comes from BuildQueryLink("", ""), which reuses the existing link-building instead of a second hand-made string, and keeps the trailing "&" the pager expects. I still have to check whether an empty key and value cause trouble there.

BuildQueryLink joins raw values now, so I'll run each one through HttpUtility.UrlEncode. AddToQueryParameterDict currently returns early on an empty value before it removes the old entry, so an empty value can never clear a parameter. I'll move the empty check to after the removal. Tests should show that page links keep categoryID and orderby, that values with special characters come out encoded, and that setting an empty value removes the key.